Two UI problems in the OPC UA client need fixing. First, when the project has unsaved changes and the user closes the main window, pressing Cancel on the "save changes?" prompt should leave everything as it was. Today the standalone client still runs its closing work anyway, so the window and the open project do not survive a cancelled close. Second, when network discovery on a host finds no server, the host's node keeps its "searching" child instead of showing the "no server" entry, so the user never learns the search ended with nothing. Regression tests should cover both.

In `FormMain_FormClosing` the settings (`SettingsLog`, `SettingsFinestra` and the rest) are saved on every close, and after that the standalone teardown runs. The handler never looks at `e.Cancel`. So when the save-changes prompt, which probably runs earlier in the closing chain, cancels the close, this handler still goes ahead. In standalone mode that probably means the project is released or the form is torn down while the window is meant to stay open. The fix is an early return when `e.Cancel` is set. It cannot be unconditional, though. In library mode (`mIsLib`) the close is cancelled on purpose so the form is only hidden, and that path must still save the settings. So the guard is `e.Cancel AndAlso Not mIsLib`. I prefer this to moving the prompt or splitting the handler, because it keeps the save-on-close order exactly as it is for every close that really goes through.

In the `BrowseNet` discovery code, the "no server" fake node (`Risorse.TestiLoc.NoServer`) is added only when `myServerNode.Nodes.Count = 0`. But the searching placeholder is still under the host node when no server turns up. The count is therefore never zero, and the fake node never appears. The code already tracks `mustClear`, which, as far as I can tell, is still true when no server was added. If I clear the host's nodes in that case just before the count check, the existing fake-node logic works unchanged. I still need to confirm that `mustClear` is false whenever at least one server was added, so found servers are never wiped.

The tests go into the existing `UaClient` test class and reach private members through reflection. For the close test, I create a `ClientInstance` with temp log and ini paths and take its non-public `FormMain`. I call `ShowForm` and set `Modificato` to True so the prompt appears. A WinForms timer, firing from inside the modal loop, sets `DialogResult.Cancel` on any other modal form. After `form.Close()`, the test asserts that the form is not disposed and that `c.Project` is still the same object. The cleanup resets `Modificato` and closes the form for real.

For discovery, I host a `BrowseNet` in a form. I select the last (manual) node of the private `tv` tree and invoke `tv_DoubleClick`, then `tv_AfterLabelEdit` with `nohost.invalid`. Then I expand the new host node and pump `DoEvents` until it has exactly one child whose text is `NoServer`, with a 15000 ms cap. The test then asserts that text and the count of one. The text assertion is the part that catches the leftover searching node.